The print settings page of the print wizard still reaches its strings through the old direct My.Resources accessor. The wizard's new dialogs and panels all go through My.Resources.Resource. I want this page to use the same accessor so the project builds as one and every page reads its text from the same place. The visible result must not change. That covers the page-range radio labels for Word and PowerPoint and the critical-error message boxes with their titles. The page must still cancel and close the wizard exactly as it does now when something fails.

UC_PrintSettings picks its texts from resources at load time, and the text depends on the host application. For Excel the page-range panel is hidden. For Word and PowerPoint the three radio buttons RCRB_AllPages, RCRB_CurrentPage and RCRB_PageRange get their labels from RCSTR_PrintRange* strings, with separate *PPT variants for PowerPoint, and the conserve-paper panel is hidden. When the media-type list for the current full-bleed state comes back as Nothing, the page shows ERR_Critical under TitleBar_Title and sets the dialog result to Cancel. Almost every event handler has the same Catch block: it shows ERR_Critical titled RCSTR_Error, sets DialogResult to Cancel and closes the main dialog. All of these lookups go through members that sit directly on My.Resources.

The code around this page now reads strings from a class named Resource inside My.Resources. The new preset dialog, the borderless-print notice and the banner panel's CommitSetting all call My.Resources.Resource.RCSTR_Warning, ERR_TooLongRollLen, RCSTR_Information and similar. The generated accessor therefore probably comes from a resource file whose base name is "Resource". The direct My.Resources.X members this page relies on are likely gone or stale. In either case, leaving the page as it is means it either fails to compile or reads from a different table than the rest of the wizard.

The fix is to qualify every lookup on this page with the Resource class: the six radio labels, the media-type failure message and the handler Catch blocks. I considered two alternatives. One was an Imports of My.Resources so the page could write Resource.X. That would save a few characters but break from the fully qualified form the new files use, and consistent form is what makes a later search for stragglers easy. The other was a small forwarding module that re-exposes the old property names. That would keep two ways into the same strings and hide the real source. Writing the full path on each call keeps the page like its neighbours, and it is a purely mechanical edit.

Behaviour must stay exactly as it is. Each key keeps its name: RCSTR_PrintRangeAll, RCSTR_PrintRangeCurrent, RCSTR_PrintRangeSpecified and their PPT forms, plus ERR_Critical, TitleBar_Title and RCSTR_Error. Any key missing from the new class shows up as a compile error, so the build itself checks them. The control flow is unchanged. The media-type check still returns early after cancelling, and the Catch blocks still cancel and close. One point I still need to check is localisation. The generated class's ResourceManager looks up satellite assemblies by its own base name, so translated resource files must follow that same base name, or non-default cultures will quietly fall back to the neutral strings.

Other forms and controls in the project may still call the old My.Resources.X form. A project-wide search for that pattern is worth running so no page is left behind. The designer-generated part of this control should also be checked, since it may assign texts from resources on its own.

For testing, the build has to succeed first, because that confirms every key resolves. Then I would open the wizard once each from Word and PowerPoint and check that the radio labels show the right text for that host, including the PPT wording for PowerPoint. From Excel, the page-range panel should stay hidden. I would force the media-type list to come back as Nothing and check that the critical message appears with the title-bar caption and the wizard ends as cancelled. Finally, I would run once under a non-default UI culture to confirm that the translated strings still load.